On the customer (cari) card, the existence check for the customer's sales price code looks the value up against the stock cards. A valid price list code is therefore rejected, and a stray stock code may pass. The check should validate the code against the sales price list definitions.

In the validation block, three `Vm.ObjectExists` calls check the `Detaylar` sub-view. The payment plan is checked against `OdemePlanlariFObj`, and the customer discount code against `StokCariIskontoTanimlariFObj`. Both are the tables those codes refer to. `CariSatisFiyatKodu`, though, is checked against `StoklarFObj`, the stock master. A customer's sales price code names a sales price list, not a stock item, so the lookup goes to the wrong table. The result is false "not found" errors for real price list codes and false passes for values that happen to match a stock code. The fix is to point the check at `StokSatisFiyatListeTanimlariFObj`. Nothing else in the call changes, including the trailing `true` flag.

I'm keeping the same `ObjectExists` mechanism rather than adding a custom lookup, because the sibling checks already work this way. I should still confirm that `StokSatisFiyatListeTanimlariFObj` exposes its list number as the key that `ObjectExists` matches on. A test should cover both directions. A card whose price code exists in the price list definitions should validate. A card whose code exists only as a stock code should fail.